The menu code-behind is hard to read and maintain because several controls still carry designer-default or misspelled names: label2 on the connection-status display, label/label1/label1_Copy/label2/label3 on the speed pages, turnDetectonMode, Sensitivty_Select_On_Off, and a textBox_Copy focus handler. Give these controls and handlers descriptive, correctly spelled names so a reader can tell what each one is. The screens should look and behave exactly as they do now.

In this file, SetConnectionStatusGreen and SetConnectionStatusRed write the status text and colour into a control called label2. That name says nothing, and label2 also appears on a speed page with a different meaning there, which makes searching confusing. I'm renaming it to connectionStatus. This is a rename only: the U+2008-spaced strings stay exactly as they are, as the comment asks, and Brushes.Green and Brushes.Red stay the same. I'm keeping the rename rather than wrapping the old field in a property, because a wrapper would leave the meaningless name behind.

The code-behind only refers to the field that the XAML generates, so the x:Name in the matching XAML probably has to change with it, along with any other code that uses this label2. I'll search for that. The same goes for the sibling renames: minSpeedLabel, maxSpeedLabel and adjustSpeedLabel; turnDetectionMode; and Sensitivity_Select_On_Off with its handler. Max_Speed_TextBox_GotFocus also needs its GotFocus hookup in XAML updated. A build that compiles cleanly is the main check. After that, a quick manual pass should confirm that the status turns green or red with unchanged text and that the speed labels still hide and show.